The guest login button on the login panel does nothing when pressed, so players without an account cannot get into the game. Guest login should sign the player in through the platform plugin, carry the platform's user id and session into the same login info the account path fills, and then go on to server confirmation as a normal login does. The account server's sign-in address should also be settable on the panel, not fixed in code.

Right now `OnGuestLogin` has an empty body, so the guest button is dead. The account-and-password path in `Denglu` builds its request from a sign-in address written straight into the URL string, followed by the uname, password, fuid, appid, sig and time query parameters. I'll move that address into a public `SignInUrl` field whose default is the current address. The query string stays as it is, so account logins behave the same unless someone changes the field in the inspector.

For guest login I'll use the plugin held in `m_plusin`. I'll subscribe a handler to its login-info event and then call its login method. Before subscribing I'll unsubscribe the same handler, so tapping the button more than once doesn't stack up callbacks. The handler does for the platform's answer what `Test` does for the account server's answer. It stores the info in `CacheData`, sets `Logininfo.Account` to the uid as a string and `Logininfo.Token` to the sid, copies `Logininfo` into `CacheData.Tencent_Logininfo`, and starts `ConfirmServer`. Other files need to provide the plugin event and login call, a login-info type with `uid` and `sid`, and a `CacheData` field to hold it. I still need to check how `ConfirmServer` deals with a guest token. A test should check three things: repeated taps lead to a single handler call per answer, Account and Token match the uid and sid, and the default sign-in URL produces the same request as before.